The StickyPad script is hard to read because many of its conditions wrap plain logic in redundant (bool) casts and extra parentheses. Some cast a && expression that is already a bool, and others cast Unity object references that can be tested directly. The while loop in the anchor-lerp coroutine is spread over two lines of nested parentheses. I want these conditions written plainly, with exactly the same runtime behaviour, so the sticky-pad attach and detach logic is easier to follow and maintain.

The script guards its logic with expressions like (bool)(isAvailable && isAttached), (bool)(isAvailable && tag == "Player"), (bool)joint and (bool)transformPingPong. The anchor coroutine loops on ((bool)(time > 0 && joint)) across two lines. In every case the cast adds nothing. A && expression already produces a bool. For joint and transformPingPong, a Unity Object used in a condition goes through the same implicit bool conversion the explicit cast invokes, and that conversion also treats destroyed objects as false. So removing the casts keeps the Unity-aware null check rather than swapping in a plain reference comparison.

I am choosing to drop the casts rather than rewrite the checks as != null. On Unity objects, != null goes through Unity's overloaded equality operator, which is a different operator from the bool conversion. Keeping the implicit conversion means the compiled code does the same thing it does now. That matters most in the while loop, because Object.Destroy(joint, delay) runs with a delay and the loop has to stop once the joint is gone. Inside time > 0 && joint, the joint operand has to become a bool for && to work, and the implicit conversion does that, so the loop condition behaves as before. I leave the operand order and the short-circuiting alone.

No behaviour should change, so nothing else in this file needs adjusting. Other scripts may use the same cast pattern and probably deserve the same cleanup, but that needs a look on its own. A test should confirm that the pad still attaches a FixedJoint only when available and touched by the player. It should also confirm that DestroyFixedJoint and DoPingPong skip safely when the joint or transformPingPong is missing, and that the lerp loop exits once the joint has been destroyed.